This bitmap/sprite font component has several layout and loading bugs. The overlap vector is not serialized, so any value set in the inspector is lost. When text reaches the line limit, layout keeps going instead of stopping. When a line wraps after trailing spaces, characters get re-read wrongly or skipped on the new line. Reloading the font from JSON leaves old glyph entries behind. Text should wrap and truncate correctly, reloads should start clean, and overlap settings should persist.

Right now `m_overlap` has no serialization attribute. Since it is a private field, Unity probably drops it, so `Overlap.x`, which feeds into the spacing math, goes back to default. Adding `[SerializeField]` keeps it. In the layout loop, `maxLines` is decremented both at the explicit line-break branch and at the wrap branch, but nothing checks it afterward. The loop just keeps consuming characters past the allowed number of lines. A `break` when `maxLines <= 0` right after each decrement stops it at the right point.

The wrap branch is the subtle one. When the pending run `glyphs2` starts with spaces, the loop drops each one and decrements `substringEnd` once per dropped space. The spaces sit earlier in the string, while the index points at the overflowing character, so stepping back by the number of dropped spaces moves the index too far. Already-consumed characters then get read again. What I actually need is to step back exactly once, and only when spaces were dropped, so the overflowing character is retried on the new line. I'll do that single decrement before the removal loop and update the comment to match. When the run has no leading spaces the index stays where it is.

In the loading path, `Characters` is reallocated but `this.Glyphs` is never cleared. A second load therefore mixes in stale entries, so I clear it first. Tests should cover several things: a run with two or more leading spaces wrapping mid-line and rendering every character once; output stopping at the line limit for both the explicit-break and wrap paths; and loading twice without leftover glyphs.